The licence page shows the wrong trial text, or none at all. Its "trial expired" and "trial expires on" captions are fetched by casting the licence-text enum to a number. Those numbers are only the names' order, not real resource ids. The page should show the intended localized text.

Today the setter computes ExpiresCaption by calling Localization.GetString((int)LocalizationStrings.FIELD_TRIAL_EXPIRED) when TrialDaysLeft is 0. Otherwise it uses FIELD_TRIAL_EXPIRES_ON next to the formatted ExpiresDate. The enum's own comment says its values are only the order of the names, because the real numeric ids are not anywhere in the repo. So the int cast asks the language resource for an arbitrary id. Fixing the enum values is not an option, since the ids are unknown. Instead I pass the enum itself, so the lookup goes by the member's name.

The same cast pattern appears in the other licence view models, in the wait dialog and update messages, and in the test. All of them have to switch together, and the enum's summary should describe lookup by name. I still need to confirm that a GetString(Enum) overload resolves ahead of the int one. A test should check that ExpiresCaption matches the text for the FIELD_TRIAL_EXPIRED key when TrialDaysLeft is 0, and that ExpiresDate is empty.